When a repair's status moves forward (spare parts ordered, spare received, service in progress, service completed), every new repair log entry copies the reference id of the repair's latest log. The timeline therefore shows several entries under one reference, and they cannot be told apart or looked up on their own. Each status change should get its own reference. Also, intermediate status updates currently go on into the inspection and invoice handling that belongs after service completion. Only a completed service should reach that step. Earlier updates should just return the updated repair component.

In the update method, the code first finds the repair's most recent log by ordering Repair_Logs for the repairid by repairlogs_Id descending. If that log exists, it adds a new Repair_Logs row for partsOrdered, spare received, in progress or serviceCompleted. Each branch sets repairlogs_refid to existinglog.repairlogs_refid, so every follow-up entry inherits the reference of the entry before it. After the logging block, control falls through unconditionally into loading the Inspection_Creations row for existingRepairComponent.Inspec_Id and the work that follows. A partsOrdered update therefore runs the same downstream path as a completion.

For the reference, I'll compute it once, before the status branches, as "RLog-" followed by the table-wide maximum repairlogs_Id plus one. All four branches then use that value instead of the copied one. Because we are inside the existinglog != null check, the table is known to be non-empty, so MaxAsync won't hit an empty sequence. The number is probably, but not certainly, the id the new row receives, since that depends on how the key is generated. Under concurrent updates two requests could compute the same value, which still needs a look. I prefer one computation to four duplicated queries. It does mean a query runs even for a status that writes no log, but that costs little.

For the flow, I'll return existingRepairComponent right after the logging block when repair_status is not serviceCompleted. Only completion then continues into the inspection lookup and what follows. A test should drive one repair through several statuses and check two things: the log refids all differ and none equals the original, and a non-completed update returns the component without reaching the inspection and invoice step.